The WCF service still exposes WMHeaderViewForReportGetByWMHeaderId and WelfareInstitutionsGetAll, and client agents keep wrappers for both. These operations appear to be unused and only widen the service surface and proxy code. They should be dropped from the service contract and from every client layer that exposes them.

In the CommonWCFAgent, WMHeaderViewForReportGetByWMHeaderId creates a SmartePDSServiceClient, attaches the caller's callback to the Completed event, and fires the Async call. The client proxy forwards that call to Channel, and the operation is declared as an [OperationContract] on the service interface. WelfareInstitutionsGetAll follows the same pattern through the FPSWCFAgent. If I only remove the contract entries, the proxy stops compiling. If I only remove the agent wrappers, dead operations stay on the wire. So I remove each operation from all three layers together: the contract, the proxy's sync method, event and Async method, and the agent wrapper.

I still need to search for any callers of these agent methods. That means UI view models and report screens, probably near WM header reports and the welfare institutions lists. I also need to check for the server-side implementation and the Completed event-args classes, which live elsewhere and also need removing. A build of the solution is the main check. Beyond that, a test should confirm that DocumentTypeLinkGetByBusinessProcessId, WorkFlowActivityEdit and WelfareInstitutionsGetByPkId still resolve and run.